Sending a commercial document can leave it stuck in the "sending" state. If anything throws after the document is flagged as being sent, the flag is never cleared, and every later attempt skips that document because it looks like another call is already sending it. The opposite also happens: when validation stops a send before the flag was ever set, this call still clears it, which can release a flag that a concurrent call owns. A call should release the sending flag exactly when it set it, whether the send succeeds, fails validation or throws.

Right now, inside the try block of EnviarAComercial, MarcarDocumentoEnviando is called with true once the document passes the Enviando check. The matching call with false sits near the end of the try block and runs unconditionally, just before LNBitacoras.ActualizarFechaHoraFinBitacora. That placement causes two problems. If an exception fires anywhere between setting and clearing, control goes to the ArgumentNullException or general catch. Neither catch clears the flag, so the document stays marked Enviando and the check near the top skips it on every future call. And on the normal path the clear also runs when validation returned before the flag was set, so this call may clear a flag that a different call set.

My plan is to track ownership in a local, DocumentoMarcado, declared before the try and assigned right after the MarcarDocumentoEnviando(..., true) call. At the existing clear site I only clear when DocumentoMarcado is non-null, then null it so it is not cleared twice. After the try/catch I check again. If the field is still set, an exception skipped the normal clear, so I clear using DocumentoMarcado's own Id and Tipo, because DocumentoComercial could be the thing that failed. That fallback call goes in an empty catch, the same way the notification update below it is wrapped, so a second failure cannot stop the result from returning. A finally block could do this, but the normal path has to clear before ActualizarFechaHoraFinBitacora, so I keep that spot and add the fallback after the catches.

Edge cases: the flag call itself throwing, which leaves DocumentoMarcado null, so I don't clear something I never set. An exception thrown by ActualizarFechaHoraFinBitacora after the clear, where the nulling prevents a second clear. Tests should check three things: an exception after marking leaves the document not Enviando, a validation early exit never calls the clear, and a successful send clears exactly once.